When two people save new reimbursement bills at nearly the same time, a bill's detail lines can end up attached to someone else's header. The new bill's ID can also come back wrong, so a later save updates the wrong record. Each new bill's lines, freight rows and returned ID must belong to its own header, whatever other users are doing. Separately, when the sync service address is bad, submitting shows a vague null-reference error instead of the real cause. The flow dialog opened before submit is also never released after it closes.

For a new bill, the save builds one batch: the GDLBXA header insert, one GDlBXB insert per grid row, the freight inserts, and a closing select. Data.ExecuteMultiResult runs the batch and returns that select's value as BillID. Each line gets BXB02 from ident_current('GDLBXA'), and the closing select uses it too. ident_current returns the last identity issued for the table by any session, not just ours. If another user inserts a header between our header insert and our line inserts, our lines point at their header, and BillID becomes their key. Later saves then take the update branch against the wrong record.

I could switch to @@identity, as the single-row insert elsewhere does, but it won't work here. There are several line inserts plus freight inserts, so after the first line insert @@identity probably refers to whatever that insert generated, not the header. scope_identity depends on how ExecuteMultiResult sends the statements, which I'd rather not rely on. The header's serial, BXA02, is unique and already in txtCode. So every line insert and the closing select will look up BXA01 with "where BXA02=@p0". I'll pass Data.ParseToDecimal(this.txtCode.Text) as the parameter through an ExecuteMultiResult overload that accepts parameters. The header must still run first in the batch, and I'll update the comments to describe the serial lookup. If another user has already taken the same serial, the unique constraint should reject the header insert. I still need to check how ExecuteMultiResult reports that failure here. The other save path now shows a "save failed" message in this case. A non-numeric serial is another edge case worth a look.

In the sync routine, creating localhost.Sync sits in a try with an empty catch. If the address is bad, sync stays null, and setting Timeout then throws a null reference outside any try. The user sees that instead of the real error. I'll move construction, Timeout and Credentials into the existing try, so the catch below shows the actual message. The same pattern exists in the payment and list forms and is being fixed there too. I'll also call frm.Dispose() right after ShowDialog, since a modal form isn't disposed when it closes. The result is already stored in dr, so disposing early loses nothing.

Tests should cover two concurrent new-bill saves, checking that each bill's GDlBXB rows have BXB02 equal to its own header's BXA01. They should check that BillID matches the header whose BXA02 equals the serial, and that a second save then updates that same record. A submit with an unreachable service IP should show the real construction error, not a null reference.